In the tutorial HUD's state machine, several state checks compare boolean results against true explicitly, for example whether the active ski jumper is after waiting or is concentrating. This is noisy and inconsistent with idiomatic C#, and it makes the tutorial flow harder to read. I want these conditions expressed as plain boolean tests so the code reads cleanly, with the tutorial behaving exactly as it does today.

The TutorialHud update switch checks the active jumper's status through SkiJumperData.Instance().GetActiveSkiJumper() in four places. Two use isAfterWaiting() to close instruction panels in STATE_INSTRUCT_TAP_CIRCLE_GREEN and STATE_INSTRUCT_TAP_CHARGED. Two use isConcentrating() to move to STATE_READY_TO_JUMP when distToRampEnd is under 6, or to time out the centre message and move to STATE_WAIT_TO_LAND_LOCK. Each one is written as "== true". That is redundant for a bool return and adds visual clutter to an already dense state machine.

I want to drop the "== true" and test the call directly. I won't go further, for example by caching the active jumper in a local at the top of the update or wrapping these checks in helper properties. That would be a broader refactor and would change more than the style issue needs. The only case where removing "== true" could change meaning is if these methods returned a nullable bool. For a bool?, the bare form would not compile, so it is worth a quick check that isAfterWaiting and isConcentrating both return plain bool. Given how they are used, they probably do.

Nothing else needs to change. Branch bodies, timings, and state transitions stay as they are. A test, or a manual tutorial playthrough, should confirm that each of the four transitions still fires under the same jumper conditions as before.